Values from the cable detector are unreliable to read. While a record is still arriving, anyone reading the current values gets an empty set. A record that fails to parse halfway wipes out the last good values. The depth reading is stored under the raw field text, such as "Depth: 1.2 m", rather than the field name, so it cannot be looked up by name. Calling Connect more than once on the same port makes data and connection events be handled more than once. Readers should always see the last complete record, keyed by field name, and repeated Connect calls should not multiply handling.

The parsing routine runs for every line of an incoming record, as its own comment says. Each time it runs, it assigns a fresh empty dictionary to m_CurrentValues before it reads anything. So GetValue and GetValues see an empty dictionary from the header line until the trailer. Worse, when parsing throws partway through, m_CurrentValues is left empty or half filled. A repeated key makes Add throw, and a malformed value makes double.Parse throw. The catch only logs the error, and OnValuesChanged is not raised, but the damage to the stored values is already done.

The fix I want is to build the record into a local dictionary and assign it to m_CurrentValues only after every field has been processed, just before OnValuesChanged is invoked. Readers then see either the previous complete record or the new one, and never an intermediate state. A failed record leaves the last good values in place. I could lock around the dictionary instead, but that does nothing for the failed-parse case and adds contention on the data-received path. Swapping a reference is simpler, and it matches the existing design, where each record replaces the whole dictionary rather than updating it. ClearValues still sets the field to null, so its comment needs rewording: the next complete record, not the next header line, is what creates a new dictionary.

The depth branch stores its reading under line[2], the raw text with the value and unit still in it. The marker branch uses the trimmed name in attrVal[0]. I'll key the depth reading by attrVal[0] as well, so lookups by name work in both branches. Any caller that currently looks up the raw text would break, so I need to search the project for such lookups before settling this.

In Connect, the DataReceived, OnConnected and OnDisconnected handlers are attached as lambdas on every call. A second Connect on the same port object therefore adds a second DataReceived handler. Each handler calls ReadByte, so one incoming byte event can consume extra bytes and hand them to ProcessReading out of order. The connection events also fire once per attachment. Detaching with -= is not possible, because the lambdas are never stored. Moving the subscriptions into the constructor does not fit either, because m_btPort is probably assigned in or near Connect. I'll keep a field that records which port instance already has handlers, and attach only when m_btPort differs from it. This keeps the handler bodies as they are. Open() and the m_bConnected assignment still run on every call. The existing note that OnConnected can fire several times for one Connect still holds, because the port's own event and the bonding task both raise it.

One edge case is the first record after ClearValues. The values stay null until that record completes, and the reworded comment should say so. Another is a record containing a repeated key. With the local dictionary, the throw now leaves the previous values untouched, which is what readers should get.

A test should feed a record into ProcessReading one character at a time and check that GetValues returns the earlier record until the trailer arrives, then the new one. It should also check that a record with a duplicate key leaves the prior values and does not raise OnValuesChanged. It should check that the depth reading is retrievable by its field name. Finally, calling Connect twice on the same port should leave exactly one DataReceived handler, so each byte is read once.